In the mail settings panel, the insert-variable context menu item and the two insert-variable buttons call the shared variable picker through a name that starts with RALMETEC. The compiler resolves that name relative to the enclosing namespace, so it can bind to the wrong thing as the project grows. These calls should always reach the shared picker so the panel keeps building and working.

The click handlers for miInsertVariable, cmdV1 and cmdV2 in uc_DS_Mail call RALMETEC.RalmetecV8.Allg.insert_Variable. The subject and body handlers assign its result back to txtSubject and txtBody. In VB a dotted name is looked up from the current namespace outward. The project's types seem to live under a RALMETEC namespace, since the tests use RALMETEC.cReceiver and RALMETEC.modDeclarations. So if any nested namespace or member named RALMETEC is in scope, probably the leading RALMETEC binds there and the rest of the path fails or points at something else.

The new panels, uc_DE_Import for example, write the shorter RalmetecV8.Allg.insert_Variable. I could do the same here, or add an Imports alias. Adding Global. is the smallest fix, because the name then resolves from the root no matter which namespace encloses the class. Behaviour must not change: the context menu still casts SourceControl to TextBox, and the buttons still reassign the returned box. The check is that the project builds and that each of the three entries still opens the picker for the right text box.